Two gauge problems need fixing. The RPM bar with its gradient turned on misbehaves around the shift point: after it switches to the plain shift colour and drops back, the bar's GradientTexture asset can be lost. With no RPM at all it ends up with an empty texture. The water and oil temperature gauges throw when the step size is wider than the range. They also stop applying their look, such as needle colours, when the label has no text script. I want both gauges to stay usable in these cases, with tests that hold them there.

In RPMBarSolidUpdater, the shift-colour branch sets the material's mainTexture to null but leaves bGradTextSet as it was. The texture made for the gradient is never destroyed, and the flag still says a made texture is in place. Later gradient frames probably decide from that flag what to destroy and what to start from, so the stale flag can probably make them treat the GradientTexture asset as a throwaway texture. I will destroy the made texture only when bGradTextSet is true, then clear the flag. The gradient length is (int)(ratio * 10000), which is 0 at zero RPM and gives an empty texture. A negative reading makes it negative. Clamping it to at least 1 fixes both.

In WaterGauge, totalTemp / StepSize is integer division, so a step wider than the range gives 0 steps, and totalTemp / steps then divides by zero. Clamping steps to at least 1 makes the dial one span from minimum to maximum. I will also make the increment a float division so the last label really is the maximum, and format the labels with "0" so they show whole degrees. BaseGauge.SetOptions reads UpdateTextData and writes IgnoreGlobalValues with no null check, even though the font and colour block below it already checks. I will guard that write too, so the bezel, needle and other options still apply.

The RPM test will give the bar its own 1×2 GradientTexture and turn the gradient on. It will then step through 4000, 8000, 4000 and 0 and assert that the asset still exists and the final texture has height 1. The temperature test will set the Water Gauge's step to 100 over its 40 to 120 range and expect labels "40" and "120". It will then remove the label's UpdateTextData, call SetOptions, and check that the needle's second material takes the green pointer colour. Both tests will also assert that no errors were logged.